Modal dialogs opened from the bank list (new bank, edit bank) and from other screens are never released after they close. Each open leaves a form and its native window resources behind. Every modal dialog should be cleaned up as soon as it closes, so long sessions don't leak.

In the bank list handlers, I create a fresh NewBank or EditBank, set EditParamVal on an EditBank from the active grid row, call ShowDialog, and then reload the grid with refresh_data. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a live form and its handles behind until the finalizer runs. The same pattern of a fresh form, ShowDialog, then walking away appears in the account, transaction, future-deposit and report screens.

I want the smallest fix that matches each call site. So I call Dispose right after ShowDialog returns and before the refresh. Wrapping each dialog in a using block would also work, but it means restructuring every try/catch site. Nothing after ShowDialog reads instance state from the dialog. The filter screens read static fields, which survive disposal. I still need to check the sites I haven't touched. One more thing: if ShowDialog throws, the form goes undisposed, same as today. A test should open and close each dialog repeatedly and confirm the grid still reloads and the handle count stays flat.